In Brain Freeze, after the game is won at the end of level three and the player goes home and starts a new game, filling the fountain no longer moves them on to the next level. The controller's guard that stops Win from firing every tick stays set across the restart. A second run has to behave like the first: a full fountain moves level one to level two, and so on. I also want the whole level flow covered by a test: levels one through three, the win screen, the stored high score, and a replay.

In the controller's update, the fountain check fires only when `waterBar.fillAmount >= 0.95f && !wining`. The comment says `wining` keeps Win from being called on every tick until Start(LN) clears it. The restart path, the method that begins by calling `ResetWaterFall()`, never clears the flag. So after a win, a fresh game started from the home screen still has `wining` set, and filling the fountain does nothing. The smallest fix is to set `wining = false` in that restart method next to the waterfall reset, and to update the comment to name RestartGame as the second place that clears it. I prefer this over clearing the flag somewhere in the update loop, because the guard is only there to block repeated Win calls within one run.

The test needs a helper that plays one level properly. It fills the bucket from clean streams, carries the water to `pref_Fountain`, and repeats until `LevelNum` changes or `GameState` is no longer "inPlay". I read both through `DetectorManager.Instance.brainFreezManager`. The loops have limits: 12 trips, 10 fills per trip, 14 half-second waits per stream, so a regression fails the test instead of hanging it. A bucket counts as full at 0.095, and the helper also stops waiting once the stream object disappears.

One edge case comes up in the existing `Stream` helper. It matches any waterfall of the requested kind on screen, but the helper leaves each stream after filling from it. Just after that, the stream it just left may still match, and touching it again would accomplish nothing. I will only accept a stream whose `Collider` is still enabled, on the assumption that leaving or draining a stream disables its collider. That assumption is worth checking against the waterfall code.

The test should pin down several things. The first fill brings the music `BrainFreeze/Loop2` and `Walls (2)`. The second brings `Loop3` and `Walls (3)`. The third shows `WinScreen`, and the number in `txtScoreWin` equals `PlayerPrefs.GetInt("BrainFreezeHighScore")`. Then the test clicks home, play, and closes the tutorial, and one more fountain fill must again give `Loop2`. That last step is the assertion that catches the stale `wining` flag.